Per-machine installs of the add-in never receive updates from the updater today, and the periodic update check may not run at all. Admins who deploy per-machine want to opt in to updates through the install parameters, and have the add-in check for updates on a schedule.

Right now the update routine takes `_syncLock` and returns straight away whenever `isPerMachineBuild` is true. That means every per-machine install stays on its first version, even when the administrator would accept updates. I'll narrow that early return so it applies only when `isAllowUpdatePerMachine` is false. That value has to come from the install parameters, so the code that reads those parameters probably needs to fill it in, and I still have to check where it gets set. Per-user installs keep their current behaviour.

In the initialization block, once the configuration loop has finished and `updateConfig` is set, I'll create `upgradeTimer` with `dueTime` and `interval`. Each tick calls `CheckforUpdates` and passes the result to `ProceesUpdate`. I'm reusing the existing check-and-process path rather than adding a new one. A test should confirm three things: a per-machine build with the flag off still returns early, with the flag on it goes ahead, and the timer is only created when `updateConfig` is true.